The periodic self-damage buff only counts its interval (`everyV`) implicitly in rounds, and that unit is neither stored nor written with the buff's state. Skill data that fires "every N" needs the interval's unit to be explicit and preserved when the buff is serialized.

Today the abstract `Self` buff keeps `everyV`, `includeFirst` and a `roundsPassed` counter. `WriteFull` writes `everyV`, `first` and `passed`. Nothing records which unit `everyV` counts in. The counting happens in `WhenRoundEnd`, so rounds are assumed. New skill builders such as SAC66 set `everyV` on `Buff66` from data, and SAC128 already gives its heal buff an explicit `unit`. The self-damage family should carry its unit the same way, so the meaning is not left implicit.

I add an `everyU` field of type `SkillConditionUnit`, defaulting to `Round`. Existing buffs and builders that never set it keep the current behaviour. `WriteFull` writes it as an int under "everyU", next to `everyV`.

The matching read path, wherever this state is restored, probably needs a look. It should accept saves that have no "everyU" key and fall back to `Round`.

A test should round-trip a buff and confirm `everyU` survives. It should also check that the default still triggers on round end at the `everyV` interval.